Setting up the Scintilla editor window on a tab page crashes with a null reference if the tab page is not yet fully attached to its owner hierarchy, meaning its parent or its parent's parent is missing. The editor should still come up in that case and fall back to the font face and size it already has, instead of taking the application down.

Right now the setup code reads ScintillaFont_ and ScintillaFontSize_ through ContainingTabPage_.Parent_.Parent_ with no checks. It then appends a terminating zero to the face because only a raw byte pointer is passed on and Encoding.ASCII adds none. Afterwards it shows and enables hwndScintilla_. When either Parent_ link is null, which probably happens when the tab page is created or initialised before it is hooked into its container, the dereference throws before the window is even shown.

I'll guard both reads with one condition that checks ContainingTabPage_.Parent_ and then Parent_.Parent_. When both exist, face and fontsize are set exactly as before, null terminator included. When either is missing they keep whatever they already hold. I still need to confirm that this earlier value is a valid, null-terminated default and not null, because face goes on to the native call. I'm choosing a local guard over restructuring when the tab page gets attached, because it keeps the change small. A test should build a tab page with no parent, and one with a parent but no grandparent, and check that the editor is shown without throwing. It should also check that a fully attached page still picks up the configured font.